When a player touches a level-change trigger, the level transition currently forces ambience audio to sync during the outro. This sync should no longer be driven from the contact trigger. Level changes should follow the outro player's own default audio handling, so that ambience behaves consistently across transitions.

In LoadLevelOnContact, both places that hand off to s_OutroPlayer.ChangeLevel pass doSyncAmbieceAudio: true. One is the skip branch, which runs after outroScript.OnStartOutro and OnSkipOutro. The other is the normal path at the end of the routine. Because of this, the trigger decides whether ambience audio is synchronized, not the outro player. The parameter name is misspelled, which hints that the option is being retired or reworked on the ChangeLevel side. That part needs a look in the outro player, since the call sites here have to match its signature.

The fix is to drop the argument at both call sites and leave toLoad and outroScript untouched. Patching only one path would leave skip and non-skip transitions behaving differently. Any other callers of ChangeLevel that pass this flag probably need the same update. A test should confirm that both the skipped and the full outro paths still load toLoad with the right outroScript. It should also check that ambience audio follows the default behavior in both cases.